Some local variables carry meaningless numeric suffixes, such as a second array of type nodes called "arrTypeNodes2". That makes the code harder to read and review, because the name does not say what the variable holds. These variables should be renamed to say what they contain. Behavior must not change.

In the ComplexPropertyChangeListener code, the outer lookup gives arrTypeNodes. When it holds exactly one node, I search that node twice by attribute, once for "StaticElementWidth" and once for "StaticElementHeight". Both results go into the same variable, arrTypeNodes2, and each is used only when it is non-null and has exactly one element; its CompletePath then fills stWidthPath or stHeightPath. The name arrTypeNodes2 only marks it as a second array and hides that it holds the width or height node. I'll call it arrSizeTypeNodes. I keep one shared variable instead of splitting it into separate width and height variables, because the reuse is harmless and this stays a pure rename. The same pattern shows up in AlarmTable, where alarmGroups2 becomes alarmGroupObjects, since it is the out result of DetermineAlarmGroups next to the input alarmGroups.

Nothing else in these blocks moves: the null checks, the length-equals-one conditions, the attribute strings and the order of the width and height lookups all stay the same. Any other suffixed names elsewhere probably need the same look. No new test is needed beyond the existing ones passing. Width and height path resolution and the alarm maximum calculation should behave exactly as before.